The XML doc comments in WindControl still refer to dependency properties by old names that no longer exist. The comments mention "WindDirProperty" and "WindStrengthProperty", but the members are now DirectionProperty and SpeedProperty. Someone who reads the IntelliSense tooltips or searches the source for those names finds nothing. The comments on the wrappers, the changed and validation callbacks, and the registered properties themselves should name the properties that actually exist, so that the documentation matches the code. The behaviour of the control must not change.

WindControl registers two dependency properties: DirectionProperty, backed by "Direction" as an int with a default of 360, and SpeedProperty, backed by "Speed" as a Speed with Speed.ZERO as the default. Each one has a CLR wrapper, a property-changed callback and a coerce or validation callback. The summaries on those members still describe a "WindDirProperty" and a "WindStrengthProperty". Those were probably the names before the properties were made more generic. That would also explain why the direction changed-callback is still called WindDirChangedCallback while the speed one is SpeedChangedCallback. No code references these comment names, so the stale text only misleads readers.

I am limiting this to the comments. I could also rename WindDirChangedCallback to match, and the mismatch invites that. But renaming a method changes the registration code and any other references. That is a separate, behaviour-neutral refactor and does not belong in a documentation fix. The DIRECTION_PROPERTY constant and the registered name strings stay exactly as they are.

The edits go to every summary that names the old properties, and there are eight. Two are the wrapper summaries on Direction and Speed. Two are the "Callback used for" summaries. Two are the "Validation callback for" summaries. The two "the dependency property for" summaries above the static fields also change. Direction text becomes DirectionProperty and strength text becomes SpeedProperty. I need to keep the pairing straight, because the Speed wrapper and its callbacks sit between the direction blocks and the field declarations.

A related sweep is probably worth making in other files at the same time, so that comments stop describing behaviour that no longer holds. The WeightUnit and PressureUnit summaries should say that Weight and Pressure convert between their units. The RwyElevation setter comment should say the unit types' == compares stored values, so an equal value raises no notification. A leftover "#NOTE#" marker can be tidied. None of these change behaviour. Because nothing compiled changes, no new test is needed. A build that checks XML docs should still pass, and a quick search for "WindDirProperty" and "WindStrengthProperty" should afterwards find nothing.